The update check has no configurable place to fetch the version list from. Users and administrators need to point it at a server of their choice, and that choice should be remembered between sessions. Without an explicit setting there is a local default.

Today the settings class holds static fields for proxy and other options, each with a matching KEY_ constant. These values are written as attributes by the XML save routine and read back by a switch over attribute names in the load routine. Nothing in that scheme records where the update check should look. To fix this I am adding a static string field, m_updateServerAddress, which defaults to a versions.xml on localhost. I am also adding a KEY_UPDATESERVERADDRESS constant beside the proxy keys. I follow the existing pattern rather than inventing a separate config source. The field is initialised to a non-null value because the save comment warns that attributes need non-null values.

Alongside this, the save routine needs to write the attribute and the loader needs to handle the new case. A public UpdateServerAddress property sets IsDirty only when the value actually changes. The update checker probably has to read the property, and that still needs a look. Older settings files won't contain the attribute, so the default should survive a load. A test should round-trip a custom address through save and load, confirm the default remains when the attribute is missing, and check that IsDirty is set only on a real change.